The remoting wrappers that forward calls to the path configuration manager clutter every argument hand-off with a double cast: each wrapper argument is first cast to IImplementable and then its Implementation is cast to the target type. The parameter types already expose Implementation, so the extra cast is noise that hides what the code does and makes the generated-style wrappers harder to review. I want these forwarding methods to read the inner object straight off the argument. Null must still pass through as null, and the implementation must still receive the inner object, never the wrapper.

Each _ImplIPathConfigMgr helper today takes a wrapper argument, such as an IPath, IAssetUser or IAssetEnumCallback. It checks the argument for null and otherwise writes ((IPath)((IImplementable)aDirectory).Implementation) before calling the matching method on Impl. That covers SetCurrentProjectFolder, SetSessionProjectFolder, DoProjectSetupStepsUsingDirectory, IsProjectFolder, GetProjectFolderPath, MakePathRelativeToProjectFolder, CreateDirectoryHierarchy, DoesFileExist, NormalizePathAccordingToSettings, RecordInputAsset and RecordOutputAsset. The outer cast to the target interface is needed because Implementation returns object. The inner cast to IImplementable is only needed if the parameter type does not itself expose Implementation.

The parameter types here are the Autodesk.Max interfaces, and the sibling wrappers cast values of those types to IImplementable before reading Implementation, just as these helpers do. RIPathConfigMgrEx2.DoesFileExist, the bitmap info Equals, RIATSCustomDeps.GetFiles and the batch render CreateView all do this. If IPath, IAssetUser and IAssetEnumCallback inherit IImplementable, the intermediate cast is redundant. I'll confirm that each of these three interfaces carries Implementation through inheritance. I also want to check that none of them declares a separate Implementation member that would hide the inherited one. If one did, member lookup on the interface could bind to a different property than the IImplementable cast does, and the two forms would no longer be equivalent.

I'm removing only the inner cast and keeping the rest of each expression. The outer cast stays, because Impl's methods take the typed interface and Implementation is object. The null check stays as a ternary, so a null argument is still forwarded as null and no NullReferenceException is introduced. I'm not adding a shared helper that unwraps any IImplementable. Every other wrapper in the remoting layer spells out the unwrap inline at the call site, and keeping that shape means these methods still line up with their siblings and with the InvokeRequired/Invoke dispatch pattern around them. The delegates, such as SetSessionProjectFolderHandler and DoesFileExistHandler, and the public entry points keep their signatures.

For edge cases: if the interfaces inherit IImplementable, every non-null argument already satisfies the old cast, so dropping it doesn't change which inputs succeed. A wrapper whose Implementation returns something of the wrong type still fails at the outer cast with InvalidCastException, as before. In MakePathRelativeToProjectFolder and NormalizePathAccordingToSettings the implementation mutates the inner IPath. The caller sees that change only if its wrapper reads from the same inner object, and this edit doesn't affect that. RecordInputAsset and RecordOutputAsset unwrap two arguments independently and pass vflags through. Each ternary keeps its own null check, so one null and one non-null argument still works.

The same simplification is being made in the related remoting wrappers: the Ex2 config manager, the bitmap info wrapper, the ATS custom deps wrapper, the asset user wrapper and the batch render manager. Some of those also drop boxing casts like (object)f inside Invoke argument arrays and pointless outer casts around a ternary. Nothing outside these method bodies should need to change, but I'll build the whole remoting assembly to confirm that every touched type really exposes Implementation.

A test should pin down that each forwarding method hands Impl the inner object and not the wrapper. It can pass a fake wrapper whose Implementation returns a known inner instance and assert that the fake Impl received that exact reference. It should also check that a null argument reaches Impl as null. For the asset methods, it should cover mixed null and non-null arguments and confirm vflags arrives unchanged. Running the same checks with InvokeRequired forced true would confirm that the marshalled path behaves the same as the direct one.